When a girl's voice line finishes playing, its cue sheet stays loaded in CriAtom. Each line heard leaves another sheet behind, so memory grows over a session and the sound system's bookkeeping no longer matches what is really loaded. Once the last playing cue of a sheet ends, that sheet should be released, just as the play counter already assumes it is.

In SoundBase, when a sheet's play count drops to zero, the code removes the entry from CuePlayCounter. It then calls CriAtom.RemoveCueSheet with SoundResourceDictionary.Instance_.SoundResourcePath put in front of cue_sheet. The sheet is registered under a name that is already the resource path plus the sheet name, which is what CriAtom.GetCueSheet finds while a voice plays. So cue_sheet probably already carries the path, and adding the prefix again builds a name that matches nothing. The remove call then does nothing and the sheet stays loaded, even though the counter entry is gone. The fix is to pass cue_sheet as it is. I still need to check where cue_sheet is stored in CuePlayCounter, to confirm every caller keys it by the full path, so no sheet is keyed by its bare name.

A test should go through the real flow. It signs in with master data, downloads the voices, and builds the sound dictionary. It then plays "vg_2_4_1" and checks that PlayVoice returns a non-zero result. While the line plays, the sheet under the path plus the name from GetCueSheetOnCueName must be found. It then waits for PlayVoiceCount() to reach 0, bounded at 5, and checks that the same sheet can no longer be found.